The bolt-tinting code in WanderNet names its MeshRenderer local `mr2`, although no first renderer exists in that scope. The stray suffix makes readers look for a sibling variable. The name should be plain, with the tinting behaviour left exactly as it is.

Right now the code takes a colour from Session.ColorOf(bot), lerped 0.35 toward white. It gets the bolt's MeshRenderer into a local called mr2 and reads the current property block into mpb. It sets _BaseColor and _Color to that colour, sets _EmissionColor to double it, and writes the block back, all inside a try with an empty catch. Nothing else in that block is called mr, so the "2" suggests a second renderer that isn't there. I'm renaming it to mr. Renaming is better than adding a comment, because the confusion comes from the name itself.

Before renaming, I need to check that no other local or field named mr is visible in the enclosing method. Otherwise the new name would shadow it or fail to compile. The change is behaviour-neutral, so the only thing to confirm is that bolts still tint and glow the same as before. The other files in this change need their own look.